The task panes and forms reach the add-in's shared globals (active session, target path, processed path, Word application, SQL client) through several different names, such as AppContext.Globaler, AppContext.AppGlobals, Pq8E0XGGov49QmYO0j.AppContext, PathInfo and f4TwoKCagChnrmwK4M. This inconsistency is confusing and makes the code hard to follow. All callers should use one name for the same globals. This public-data pane's session setup and template loading should work exactly as before.

In this pane the load handler sets up data sources and grid bindings and selects the second search style. It then checks My.Computer.Network.IsAvailable. If there is no network it exits and leaves the active session as it was. Otherwise it assigns a new CSqlconfig.NetWorkSugarDb().Data to AppContext.Globaler.ActiveSession. Later, the report setup opens a template from AppContext.Globaler.TargetPath in four places, one for each combination of reportType < 4 and groupCount > 1. Other parts of this same partial class already go through Pq8E0XGGov49QmYO0j.PathInfo. So one class reaches the same globals under two names, and other files use further aliases.

I am moving every caller to one name, Pq8E0XGGov49QmYO0j.AppGlobals. I am not adding yet another alias or a forwarding shim. That would keep the confusion this work is meant to remove. The comment above the session assignment names the global, so I update it along with the code. The four template opens all pass an empty second argument to Path.Combine today. I leave those arguments alone because they are not part of this rename. The branch logic, startColumn and FixedColumns also stay as they are.

The other partial file of this class, and the JiaoyanResult, AddNotesZhuShihao, StocksCompany, ParFormatCustomSet and AdvanceChangePath files, need the same switch. Afterward I should search for any leftover references to the old names. A test should confirm that ActiveSession is set when the network is available and left unchanged when it is not. It should also confirm that templates still resolve under TargetPath.